The test helper `Outdoors`, which turns the current room into a region's outdoors with named locations, has a name that does not say the locations are given by name. I want it renamed so tests read clearly. Every call site should follow, with no change in behaviour.

Right now the static helper `Outdoors(params string[] locations)` places a `MapGrid` on the current room. Its summary says it places the named locations ("id_Name"), each with its zone and taxi drop point. Tests like `LocatorPointsAtTheNearestBeaconOrNamesItsRegion` call it with no arguments, and `MindcartOpensTheJunkyardGate` calls it with "1_Junkyard". The bare name `Outdoors` says nothing about the string arguments being location names, which is probably why it reads badly next to other setup helpers. I am keeping the signature and body and only renaming it to `OutdoorsNamed`, so no test setup changes.

Since the old name goes away completely, every caller has to switch or the build breaks. That covers these two tests and any other call sites in the test project, which I still need to search for. The zero-argument call stays valid under the new name because the parameter list is unchanged. I am not adding a new test. The existing tests compiling and passing as before is the check.